When the player's turning is meant to be limited, for example while hiding or during a scripted moment, the horizontal rotation is not actually held in. The player can keep turning freely past the intended left and right limits. The yaw should stay within the configured angles either side of the direction faced when the limit began.

In the limited branch, the code today computes `forwardXZ` by projecting `transform.forward` onto a plane defined by `_preLimitDirection`. That value is never used. It then rebuilds `newRotation` with `newRotation.y` unchanged, so `_limitAngels` has no effect and the yaw goes wherever the input takes it. I'll drop the unused projection. Instead, I'll take the yaw of `_preLimitDirection` through `Quaternion.LookRotation(...).eulerAngles.y` and measure the requested turn against it with `Mathf.DeltaAngle`. DeltaAngle handles wrap-around at 0/360, which a plain subtraction of euler angles would get wrong. The turn is clamped to between `-_limitAngels.x` and `_limitAngels.y`, so the left and right limits can differ, and the new yaw is the base yaw plus the clamped turn.

Edge cases: `_preLimitDirection` must not be zero or vertical, or LookRotation degenerates. A test should rotate hard in both directions while limited and check that the yaw stops at each bound, including across the 0/360 seam.